Tag combinations written as text, such as "a, b, A", come from several places: the server's tag combination list, the approved tags a user may use, and the timeline tagging. Each of these has no shared way to split such text into its tags, to drop the billable label from a display name, or to tell whether a combination is billable. They should all read combinations the same way, with trimming, no empty entries and no repeated tag in another casing, so that results stay consistent.

Right now TagUtil has GetColor and GetDisplayName. It returns the colour it is given, or else the first non-null colour among items that don't skip theirs, or else DefaultColor. The new server list service and ApprovedTagsService both call a.GetAllSingleTagsInSingleCasingFromTagCombination() on strings, so I need that as an extension on string?. It treats null as empty, splits on commas with TrimEntries and RemoveEmptyEntries, and applies Distinct with OrdinalIgnoreCase, so the first casing of a tag is the one kept. One edge case matters: in the list service, the part before '|' is not trimmed before I split it. That is fine because the trimming is done inside the helper. I'm also making GetColor an extension, because the call sites probably read more cleanly that way. This keeps existing static calls valid.

I'm adding GetDisplayNameWithoutLabels to filter out Labels.TagLabels.Billable case-insensitively. I'm also adding IsBillable, which reuses the splitting helper so that " Billable " still matches. Tests should cover "a, b, A" giving ["a","b"], null and "" giving an empty array, ", ," giving an empty array, "x, BILLABLE" counting as billable, and the label being dropped from the display tags.